The VpnRoute projection is incomplete. There is no way to wrap a native route object the runtime hands back. Creating a route from a HostName and a prefix size has no working path to the class's activation factory. Comparing two routes with != is not supported either. As a result, VPN plug-in code can neither build nor receive routes through this projection. VpnRoute should wrap native objects and construct from an address and prefix size. It should also support both equality operators, as the sibling VPN classes are meant to.

The VpnRoute class already has a helper that gives _inner's address, or NativeObject's when _inner is null. It probably also has the == operator and an ICustomQueryInterface implementation. What it lacks is the _inner field itself, the internal constructor that takes an IObjectReference, the != counterpart, and the IsOverridableInterface check that the query path likely calls. I am adding the same set to VpnSystemHealth, VpnRouteAssignment, VpnPickedCredential and VpnTrafficFilterAssignment. Because the classes are sealed, IsOverridableInterface simply returns false. The constructor narrows the reference with As to the IID of IVpnRoute's helper type, so _inner always holds the default interface.

For construction, the public constructor should chain into that objRef constructor. It needs a raw pointer from IVpnRouteFactory, so I am adding a small nested _IVpnRouteFactory class. It gets the activation factory for VpnRoute once and calls CreateVpnRoute at vtable slot 6 with the marshaled HostName and the prefix byte. I use a lazy instance through ??= rather than a static readonly field. If the factory lookup throws, nothing is cached and the next call tries again, which matches its doc comment. VpnDomainNameInfo uses the same pattern with its own factory. The HostName's ABI pointer is disposed in a finally block, so it is released even when ThrowExceptionForHR throws. The returned pointer is owned by the caller. The public constructor still needs a look to confirm it attaches that pointer to a reference without adding an extra AddRef.

Tests should check several things. Constructing a route from an address and a prefix size should give back the same address and prefix. Wrapping the same native object twice should compare equal with == and not unequal with !=. A null address should be handled the way MarshalInspectable handles null.